When an arrow is set up with only a position and has no target transform, turning on attachCollisionEffect breaks the collision effect spawn. Such arrows should still spawn their collision effect normally, left unparented, so position-only arrows can use this option without problems.

Right now, when attachCollisionEffect is set, the code always calls CharaBodyPiece.GetPieceFrom with arrow.GetActualRefTarget. The existing comment says outright that this needs a target transform, and a position-only arrow doesn't have one. Passing a missing target into GetPieceFrom is probably what fails. The fix is to check GetActualRefTarget first and only look up the body piece when it exists. Otherwise bodyPiece stays null.

After that, the fallback logic already does the right thing. With bodyPiece null, bodyPieceTrans becomes GetActualRefTarget, which is also null, so SetParent(null) leaves the effect unparented at the spawn point's rotation. I'd rather guard at this call site than make GetPieceFrom tolerate null, because other callers probably depend on its current contract. That still needs a look. A test should spawn a position-only arrow with attachCollisionEffect enabled and check that nothing throws and the effect has no parent. It should also check that targeted arrows still attach to the resolved body piece.